Code that handles two of the result enums in this protobuf contract file uses member names these enums do not define. One is the enum ending in DIFF_CONFIG_FAILED and CANNOT_COMPOSE_FAILED; callers expect names like Failed, Successed, Exist and Compl. The other is the enum ending in NO_TEAM and COMBATTING; callers expect Success, MemberFull, InTeam, MemberMissing and similar. Because those names are missing, the callers do not compile. Those names should work and map to the existing numeric codes, so nothing already sent between client and server changes meaning.

Right now both enums define only their upper-case members. The first runs up to DIFF_CONFIG_FAILED = 2 and CANNOT_COMPOSE_FAILED = 3. The second runs up to NO_TEAM = 9 and COMBATTING = 10. The calling code uses different spellings for the same codes, so it fails to compile. I read the failure as a naming mismatch, not a missing feature. The numbers the callers expect line up with codes these enums already define: 0 to 3 for the first, and 1 to 10 for the second.

I can rename the members, or I can add second names for the same values. Renaming would break anything that already uses the upper-case names. So I add alias members with matching ProtoEnum attributes and leave every existing member alone. I keep the callers' spellings exactly as written, including unclear ones like Successed, Compl and NoTeamDirectorl, because those are the names the calling code uses. The same aliasing is going into the neighbouring contract enums, such as the auction and trade-item results, so this file should follow that pattern.

C# allows more than one name for the same value, but there are side effects. ToString on a value that has two names may return either of them. A switch cannot use two aliases of one value as separate case labels. I also need to confirm that protobuf-net accepts two ProtoEnum entries with the same Value, and that it still writes and reads the same integer. It probably does, but it needs a check. A test should confirm that each new name equals its existing counterpart, for example that MemberFull has the same value as the existing code 2. It should also serialize each response and read it back, and check that the value on the wire has not changed.